Slow motion only holds at full strength the first time it is triggered. Later calls skip the hold and start ramping back at once. If it is triggered again mid-effect, it records the already-slowed time scale as "normal" and never fully restores. Each trigger should behave the same and restore the real original timing.

Right now Update counts down `keepTm` itself. That is the public inspector setting for how long the slowdown holds before ramping back. Once it goes negative it stays negative, so every later DoSlowmotion call ramps back right away with no hold. DoSlowmotion also overwrites `oriTimeScale` and `oriFixedDeltaTime` on every call. If it fires while an effect is already running, the saved "original" is the slowed value, and the restore in Update would probably return to that instead of normal speed.

I'll add a private `keepLeft` counter. DoSlowmotion resets it from `keepTm` on every call, and Update counts it down, so the configured value is never touched. I'll also capture the original values only when `isUpdate` is false, so a retrigger refreshes the hold without clobbering them. Tests should check that two separate triggers both hold for `keepTm` unscaled seconds, and that a retrigger mid-ramp still ends at the pre-slowmo timeScale and fixedDeltaTime.